The patcher misbehaves on several inputs it can meet in the field, and the tests do not catch any of them. A `version.txt` value that contains '=', such as a mirror URL with a query string, is cut at the second '='. A tree hash file cut short by a broken download still reports the current format version with partial data. A patch that fails partway has already deleted the player's original file. A local file that should become empty keeps its old content. The launcher should read such values whole, reject truncated trees, keep the original file when patching fails, and empty files that the build has empty.

The version readers split each `name = value` line at every '='. They then keep only the first two pieces, so `url = http://mirror/?a=b` comes back as `http://mirror/?a`. The existing test never wrote a `url` line. It asserted that `version["url"]` is the empty default, which is why the truncation went unnoticed. I want the test to write a realistic mirror URL with a query string and expect it back unchanged from both `GetVersionData` and `GetMultiverseData`. The multiverse count goes from 2 to 3 because that reader keeps every key. The fix is to split at the first '=' only. That is better than rejoining the pieces afterwards, because it leaves the value whole in one step.

`GetTreeHashData` catches any exception while reading and returns whatever it has built so far. If the header parsed before the stream ended, the caller sees the current `pVersion` with an incomplete `data` array. The client's check tests only the version and a non-zero length, so it would patch against a partial tree. Resetting the version to 0 in the catch makes partial data read as invalid. To test it, I take the real `1/main.dqpthd` and drop its last ten bytes, which is what a broken download leaves behind. I then assert that the version is no longer `pVersion`. I am renaming the test to cover both the wrong-version case and the cut-short case.

In `PatchFileFS`, the original file is deleted right after the locally matching blocks are copied into the temp file, before any remote block has been fetched and checked. When block 0 fails its hash check, the player is left with no file at all. The deletion belongs after the temp file is fully written, flushed and closed, just before the move. The existing failing-block test started from an empty game folder, so there was nothing to lose. I will copy the build's `big.bin` in as `bad.bin` first. That way blocks 1 and 2 match and get copied before block 0 fails. Then I assert that the file on disk still equals the build's `big.bin` byte for byte.

For the full-tree test, I am adding an `empty.dat` with old content next to the altered `big.bin`. The branch that handles files without hash data blocks should truncate the local file to zero length and remove the temp file. The test then probably compares the game folder against the build afterwards, which would pin that the file ends up empty. That comparison still needs a look. I am also rewording the setup comment so it states all three starting states.

Other fixes are going in with this, and the tests will not reach them. The readers use `ReadBlock` so a short first read does not truncate `version.txt`. The copy buffer is sized by `hd.blockSize`. The client gets elevation, flushing and mirror-selection tweaks. The `PatchException` message checks stay as they are. The new assertions check data only, not messages.